The script player's "click" command can only send a message with no argument to an object. Native plug-ins, such as a purchase or store plug-in, call back into the game through UnitySendMessage with a string payload. Scripts need to be able to replay those callbacks with their text, so purchase and similar flows can be driven without the real plug-in.

Today the "click" command takes an object name and an optional handler name. Click finds the GameObject and calls SendMessage with the handler, or "OnClick" when none is given, with DontRequireReceiver. It passes no argument. That is enough for NGUI clicks and UIButtonMessage function names. A native plug-in, though, calls a named method on a named object and passes one string. The player cannot produce that call, so handlers that expect the string (probably those of the purchase panels being set up elsewhere) get nothing.

The smallest fix is an optional third word after the handler, passed as the message argument. I don't want a separate command, because the target lookup and the Engine.Frame afterwards are the same. When the third word is missing the argument is null. SendMessage with a null value should still reach parameterless handlers, so existing "click" lines keep working, but I should check this. The payload is only one word, because of how the line is split into words, and that limits what text can be passed. A test should cover both cases: click with a handler and text delivers that exact string, and a plain click still calls OnClick.